Rectangular and round hollow sections go by several different shape names across the joint code. One joint checks for one spelling and another joint checks for a different one. A rectangular or round tube from the database can therefore fall through to a "no more shapes" or "invalid shape" error, or get the wrong dimensions, depending on the joint type. Each hollow shape should have one name that every joint recognizes.

This file switches on SupportSection.Shape to pick the support's flange thickness, the k-minus-flange distance, the depth and the web thickness. It matches rectangular tubes on SectionShapes.HSS and round ones on SectionShapes.HSS_CALVALIN, which returns T for the thickness. Other joints test the same sections as Rectangular, Circular or Round. A single section can match in one class and throw in another. I plan to merge these into one rectangular name, HSS_RECT, with HSS_CALVALIN kept for the round tube. That way each switch and equality test in the solution keeps its branch logic and only changes the label. Keeping aliases or adding fall-through cases would leave the ambiguity in place.

In this file, the rectangular branches keep returning tf, k − SupportSectionTf, d and tw. The shared I-section cases stay as they are. Unmatched shapes still reach the "No more shapes implemented" exception or return 0. The enum itself, database loading and every other reference to the old names also need updating, probably including serialized values, and I still need to check those. A test should pin a rectangular support to tf, k − tf, d and tw, a round support to T, and an unsupported shape to the exception.